On Mono, where WPF is missing, the client dies before Main runs, so nothing is logged and the user gets no explanation. Startup should reach Main, and a missing WPF should be caught and logged as a startup error that returns exit code 1.

Right now Main constructs the App and calls Run inside its own try block. Because the method body directly references App, which derives from WPF types, the JIT has to resolve those types when it compiles Main. On Mono without WPF assemblies that resolution fails before Main executes a single line. So the log4net setup never happens, and the catch that logs "Ошибка при запуске программы" and returns 1 never gets a chance.

The fix is to move the App construction and Run into a separate static method, marked with MethodImpl NoInlining so the JIT cannot fold it back into Main. The type load failure then happens when Main calls that method, inside the try, and the existing catch logs it and returns 1. Main keeps passing config, bus and the "import" flag the same way. I should confirm that nothing else in Main references WPF types directly. A test is hard to automate. A manual run on Mono should show the startup message and then the logged error, not a bare crash.